The maintenance-detail form for a fixed asset item carries its own copy of the "export to PDF" routine: it asks for paper and orientation, builds the PDF, writes it and opens it. Other views export the same grid-to-PDF report, so this copy is duplicated work and can drift from them. The form should export through the shared path everyone else uses, with unchanged behaviour. Its Portuguese doc comments should also be in English, like the surrounding code.

Today mnExportarParaPdf_Click builds the PDF itself. It shows FConfiguraImpressao and returns if the dialog isn't OK. It reads cbPapel.SelectedIndex and treats cbOrientacao.Text == "Paisagem" as landscape. It calls PdfBuilder.Build with the grid, Text, viewModel.Filtros and Context.NomeDoAplicativo, writes the result with FileWriter.Write and opens it with PdfViewer.View. All of this sits inside try/catch/finally with the wait cursor and showMessage. That is boilerplate that probably belongs in the GenericFormModal base. I'll replace the body with a single exportToPdf call that passes grid, Text, viewModel.Filtros and Context.NomeDoAplicativo. The trailing true is probably the flag that keeps the print-settings dialog. I still need to confirm the helper's signature and that it keeps the cancel, cursor and error handling. Once the body is gone, the PdfUtility using is no longer needed here. I'm not extracting a local helper, because other forms are moving onto shared base classes the same way; the selection dialogs, for example, now derive from FSelecionaItens.

I'll also translate the class summary to English. The CellPainting comment should now say only that the total row is found by its type and that sorting keeps it last. I still need to check that the sort comparer really pins it last. A test should open the form, trigger the export and check two cases: cancelling the configuration dialog produces no file, and an error shows a message and restores the default cursor.